Two tests in the hotel test suite each build the same same-day reservation for the guest 韩梅梅 by hand. Both set the guest name, today's arrival, a one-night stay, the same room-rate type, a blocked-room row at 288 per room, and then enter the reservation. The only differences are the room numbers and their order. The copy is long, and any change to how a test booking is set up has to be made twice. I'd like this setup written once and reused by both tests. What each test asserts and the rooms it books must stay the same.

Right now the earlier test creates a ReservationFormsRow for 韩梅梅 inline. That test covers picking rooms on the room-status chart, and it books 102 and 101 in that order. It sets ArrivalDate from HsHotelEnvironment.GetServerDatetime(), DepartureDate one day later, the fixed RoomRateTypeId, NumberOfRooms = 2, and IsVIPGuest and IsConfidential to false. It fills a BlockedRoomsDataTable with rows at RoomRate 288m and IsConfidential false, then calls EnterReservation4Room on a Reserve whose BlockedRoomTypesDT is empty. PlanAsCancelOfABookedRoomReleasesThatRoomOnly runs the same block after logging in, with the rooms as 101 and 102. The two blocks differ only in the room numbers and their order.

I'll move the block into a private static helper that takes the rooms as a params string array. That lets the call sites read as BookTodayForHanMeimei("102", "101") and BookTodayForHanMeimei("101", "102"). I considered a helper that always books 101 and 102, but the first test blocks the rooms in the other order, so the caller should pass them. That keeps both tests reserving exactly what they do today. I also considered a shared fixture, but it doesn't fit: the first test does repair and room-change setup before it books, and the second logs in first. The helper has to run at a point in the test that each test chooses.

NumberOfRooms is hardcoded to 2 in both copies. In the helper it becomes rooms.Length, so it stays 2 for both current callers and stays correct if a later caller passes a different count. I'm not adding a check for zero rooms. Both callers pass two, and whether Reserve accepts an empty booking is its own concern; the helper shouldn't decide that for it.

The helper won't log in. The second test's Assert.True on Operator().Login stays in the test so that a failed login is reported as part of that test. The first test handles its own preconditions before the booking, as it does now. The helper can be static because it uses only static and newly created objects. I'll put it just above the second test, reuse the summary comment style for a one-line description, and keep the second test's original summary on the test.

Nothing outside the test file needs to change, since the helper calls the same Reserve API the inline code calls. The room-status form interactions and assertions that come after each booking stay as they are.

This change adds no new behaviour to test. The check is that both tests pass exactly as before. The first test should still find its two bookings on the plan A chart. The second should still see cancelling 102 release only 102 and leave 101 reserved. If either test starts failing, the likely cause is a field that differs between the two original copies. Reading them side by side shows they match apart from the room order, so the tests should be unaffected.